The grid toolbar's CSV export writes files that other programs misread. When the last columns of a grid are hidden, every line ends with an extra comma. Column captions are written raw, so the two-line month captions in the pivot report split the header across lines. Cell values holding a line break are not quoted either. The export should give one header row and one row per record, with only the visible columns, readable by a standard CSV parser.

In ExportGridToCSV, both the header loop and the row loop write a comma after each visible column when `col < dgv.CurrentTable.Columns.Count - 1`. That compares against the last column overall, not the last visible one. If trailing columns are hidden, the final visible field is followed by a stray comma and the parser sees an extra empty field. Captions go out unquoted. Cell values are quoted only when they contain a comma or a quote, so a line break starts a new record. The pivot report builds captions such as "1402/01" plus a line break plus "جمع واریز", so its header breaks apart.

I'll first find the index of the last visible column and place the comma against that. I'll also write one quoting helper, used for captions and cells alike, that wraps any text containing a comma, quote, CR or LF and doubles its inner quotes. This replaces the separate cell-only logic, so the rule is the same everywhere.

The PrilaLia test should hide the 1402/03 column and export to a temp file. Reading it back with TextFieldParser, it should pin down the exact header fields, including the multi-line captions, then the two data rows and the end of the data. The export reports success with an info box, "تهیه فایل CSV". The test's check on message boxes must now expect exactly that one box, with no error box.